The test suite has grown sprawling tests that each chain many unrelated checks and lean heavily on full game start-up, screen size and UI singletons. A failure tells us little about what broke, and the same behaviour is often checked in more than one place. The suite should be trimmed to focused tests that keep the coverage that matters.

In the transform helper tests, CameraConversionsRoundTrip boots the whole game with Game.Start. It then checks many things at once. It round-trips WorldToCanvas and CanvasToWorld. It expects the world origin to land at half of Screen.width and Screen.height at depth 10. It runs IsInView on three points. It checks that ScreenToWorld on the screen centre hits the origin. It compares CanvasToScreen against UIManager.Instance.canvasMain.TransformPoint. The expected values all come from the live camera placement, the screen size and the main canvas. So the test really checks scene setup more than the helper. When it fails, it could be any of those.

I'm dropping the test instead of splitting it. Splitting would still need the same game boot and camera. The rest of the class already pins down the plain transform maths without a camera. I'm doing the same pruning in the HUD, window plumbing, top-panel and floor tests. Where a check is still worth keeping, I fold it into a more focused test. The closed-achievement tip scale moves into the achievement window test, and the failed-upgrade click moves into the floor UI test. Remaining tests must still clean up the objects they create.